A channel set up as a 5000 PSI sensor reading in BAR comes back from the unit with the wrong sensor type and units. Its low and high range values, -86.2 and 430.9, are the same ones a 50 PSI sensor in kPa reports, so the channel is always read as the kPa sensor. BAR channels should keep their type and units when a configuration is read back.

Separately, the date-based level 3 and level 4 access codes depend on the PC's regional date format. They come out wrong, or fail, on machines that do not use a month/day short date. Both should work under any locale.

GetLevel3 and GetLevel4 both start from DateTime.Now.ToShortDateString(). GetLevel3 assumes a fixed layout and takes characters 0–1 and 3–4. GetLevel4 splits on '/' and joins the first two parts. Both only work when the short date begins with month then day, and GetLevel4 also needs '/' as the separator. Under a day-first locale, or one using '.' or '-', the code is wrong or the split fails. I'll format the date explicitly with the invariant culture. GetLevel3 gets "MM/dd" so its fixed offsets still line up. GetLevel4 gets "M/d" so it keeps its unpadded month and day. The parsing after that stays as it is.

For the sensor problem, getTypeFromRange and getUnitsFromRange decide everything from the range pair. The pair -86.2/430.9 maps to PSI50 and KPA, but a BAR channel on a 5000 PSI sensor reports the same pair, so the range alone cannot tell them apart. I'll add the channel's units string as a third parameter and skip that branch when the trimmed, upper-cased string equals "BAR". The BAR case then probably falls through to whatever later branch handles the 5000 PSI range; I still need to confirm that branch exists.

Both call sites in the config reader need to pass Channels[j].UnitsStr or Channels[channel].UnitsStr. UnitsStr must already be filled in at that point and must not be null, or ToUpper will throw; that ordering needs a look. A save-and-reload test should check that a PSI5000 channel in BAR comes back with SensorType PSI5000 and SensorUnits BAR.